While placing a building in build mode, the player can open the inventory and drop the item being placed, and the place button stays active. Placing should only be possible while the item is still in the bag. Once it is dropped, the place button should switch off and tapping it should build nothing.

Today, after the player picks Firecamp from the build menu and points at the ground, BtnPlace is enabled. I think the place state is set when placement starts and nothing re-checks the bag after that. So if the Firecamp in Slot4 is dropped through BtnDrop and PanelOption is closed, the button probably still works and a BuildBlock gets built from an item the player no longer has. The fix should make the place button follow the bag's contents. A one-off check when the button is pressed would not be enough, because it would leave the button looking active. Bag changes from other paths, such as selling or using the item, probably need the same handling, which I still need to check.

The test should pin down three things. The button is enabled before the drop. It is disabled after the drop and the panel closes. A forced tap through game.Run still leaves no BuildBlock in the scene.